Opening the Find Max/Min settings bar a second time, for example tapping a page's settings button again while the bar is already open, fails. It should simply reopen, with the saved balloon count still shown as the selected option.

Today AddTripleButtons registers the triple-button prefab with _prefabsDictionary.Add, keyed on typeof(SettingsTripleButtonSimple). The existing comment already admits the problem: Dictionary.Add throws on a duplicate key. So the second call on the same helper fails before the control is ever built. I could guard the call with a ContainsKey check, or remove the entry when the bar closes. Removing on close does nothing for the case where the bar is asked to open while it is still open. Assigning through the indexer is the smallest fix. It covers both paths, and it also leaves the entry pointing at the current TripleButtonSimplePrefab rather than a stale one.

Repeated opens also create toggles again. I am making _lastGroupIndex static alongside this, so group numbers probably keep climbing instead of restarting at 1 and clashing with earlier groups. Whether that interacts with anything else still needs a look. The test should build the bar once, open it and save, then call OpenSettings twice in a row. It should assert that Balloons4 still shows balloon_pressed, which also pins down that _enumCountBalloons starts from the saved CountBalloons.